The periodic crash-recovery save on this form never seems to happen: when the timer fires, nothing runs, so changed data is not written out for recovery. The code also reaches the timer and the panel through Get-prefixed names rather than the form's own controls. The timer's tick should start the recovery save, and the code should use the form's actual Timer1 and Panel1.

Today HandleRecoveryTrigger has the right signature for a Tick event but no Handles clause. Unless some AddHandler elsewhere wires it, which still needs a look, Timer1.Tick never reaches StartRecoveryThread. That method disables the timer, acts only when SharedState.blnDataChangedforRecovery is set, and at the end clears that flag and sets the timer's Enabled to False again. It reaches the timer as GetTimer1, and the focus-hook loop walks GetPanel1.Controls. These names are probably stale accessors rather than the designer's Timer1 and Panel1 fields. The other forms are being moved to the same pattern: Handles clauses on their handlers and the plain control names.

I prefer a Handles Timer1.Tick clause over an AddHandler in Load because it matches the rest of the project. It does require Timer1 to be declared WithEvents in the designer, so I need to check that. I also need to confirm nothing else subscribes the same handler, or each tick would run it twice. A test should fire Tick with the flag set and check that the recovery step runs, the flag is cleared and the timer ends up disabled. With the flag clear, it should check that only the disabling happens. It should also confirm that the TextBox, ComboBox, CheckBox, ListBox and Button controls inside Panel1 get OnControlFocusChanged hooked to GotFocus.